Some local names in the scene proxy code are hard to read. In the watcher loop, the variable named `active` actually holds the watched GameObject, so `active == null` and `active.activeInHierarchy` read as if they were about an active flag. Beside it, `observed.Active` really is the stored flag. In the displaced-lift path, `lifts` holds materials, not lifted meshes. I want these renamed so each name says what it holds. Behaviour must not change.

The watcher loop walks `_watchers` backwards. For each entry it reads `observed.Object` into a local called `active`. If the object is destroyed, it re-evaluates that entry's sources with `EvaluateStatic`, removes it from `_watcherByObject`, swap-removes it from the list, and bumps `_sumWatcherFlips`. Otherwise it compares `activeInHierarchy` with `observed.Active`. Having `active` and `observed.Active` next to each other is misleading, because one is a GameObject and the other a bool. I'll call the local `go`. It is short, and it matches how Unity code usually names GameObjects. In the displaced static proxy path, `lifts` is the array of `TransparentProxy` materials that goes to `CreateMeshProxy` and `GlassShadowBit`. It is easy to confuse with `lifted.Mesh`, so `liftMats` is clearer.

This is a rename only. Every use inside each scope has to change together: the null check, the `_watcherByObject.Remove` key and the `activeInHierarchy` read for `go`, and both call sites for `liftMats`. Nothing new should shadow the new names. The new names shouldn't collide with anything else in scope either, which the compiler would flag anyway. A similar cleanup elsewhere renames `held2` to `heldLamps`, and its comment has to follow. No new test is needed. The existing watcher flip and lifted-proxy behaviour should stay identical, and a normal build and run should confirm it.